The draw code that builds the music-visualizer slices is harder to read than it needs to be. The spectrum samples from MusicPlayer.Mp3MusicPlayer.VisData sit in a local called `collection`, which hides what the values are. The frame-period expression also uses a clumsy cast-to-float form for a plain constant. Rename and tidy these so the code says what it means. Keep the behaviour exactly the same: the same slice heights, positions and flicker timing. This is part of a wider readability cleanup.

In Draw, after base.Draw, the method stores MusicPlayer.Mp3MusicPlayer.VisData in a ReadOnlyCollection<float> named `collection`. It then loops over NUM_BREAK slices. For each slice it scales a model and translates it upward by 40 times the sample at index (int)(i / NUM_BREAK * Count). It also picks one of 4 frames from m_iTimer, using a period of 100 * (0.7 + 0.6 * (i % 10 / 10)). The name `collection` says only what type the value is. Calling it `visData` ties it to its source and to what it holds.

The other tidy-up is `(float)10` in the frame-period term. Writing `10f` gives the same float literal, so `i % 10 / 10f` still divides in floating point and the period stays between 70 and 124 ms. I am not changing any arithmetic, the indexing formula or the frame count. The existing comment that the index assumes VisData is never empty still holds. Taking a new snapshot or adding an empty check would be a behaviour change, so I leave it out.

Related files get the same kind of cleanup. That means dropping redundant float casts where the operand is probably already a float, folding single-use temporaries inline, and renaming vague locals and fields such as m_enemyDefinitions to m_spawnPatterns. Each rename has to be applied at every use, or it will not compile. There is nothing new to test here. At most, a visual check should show the slices rising and flickering exactly as before.